The two image panels in the morph editor each have their own mouse-down handler, and the two are copies of each other. Any fix to point placement or committing has to be made twice, and the copies can drift apart. Both images should share one click behaviour: left-click places a point, right-click commits the points and marks the workspace as unsaved.

Right now pictureBox1 and pictureBox2 each subscribe their own handler to MouseDown. The pictureBox2_MouseDown body switches on e.Button. On Left it casts sender to MorphImage and calls SetPoint with the click position. On Right it calls CommitPoints and sets Workspace.UnsavedDataExists. The pictureBox1 handler has the same switch and the same break/close structure. I'll check its body line by line before merging, because if it differs in any way, merging would change behaviour for one of the two images. Neither handler refers to a specific box; each works through sender. That makes one shared handler the natural fit, better than having one handler forward to the other or adding a helper both call.

So I'll rename pictureBox1_MouseDown to a neutral pictureBox_MouseDown, point both subscriptions in the constructor at it, and delete the pictureBox2 copy. I still need to search the project for any other reference to the old names, such as designer wiring, because those would no longer compile. A test should confirm that a left-click on either box sets a point on that same box, not the other one. It should also confirm that a right-click on either box commits the points and marks the workspace as unsaved.